In the rollover panel code, the humid-zone branch casts the hovered case to HumidZone and stores it in a local named hzRolloverPanel. That name is misleading: the variable holds the zone being described, not a panel. It is also long and is repeated on every label line and in every state-color check, which makes the block hard to scan. Please give the local a short, accurate name so the block reads clearly. Nothing should change in what the rollover shows or how the state label is colored. The same cleanup of vague names is going on elsewhere in the codebase.

When the hovered case's montype is Case.TypeCase.ZH, this part of RolloverManager casts it to HumidZone. It then fills the name, environment, economy, water-quality and stocked-quantity labels and sets EtatValueLabel to MyEtat. The label color follows MyEtat: index 0 of HumidZone.EtatList gives MyGreen, indices 1 or 2 give MyOrange, and indices 3 through 5 give MyRed. The logic is fine. The only problem is the local's name. "hzRolloverPanel" suggests a UI panel, but the variable is the HumidZone model, and its length crowds out the properties being read, especially in the multi-line else-if.

I'm renaming it to "hz", a short name that says it is the humid zone. A longer descriptive name would just bring the clutter back. This matches the renames I'm making in other files, such as m/m2/m3 becoming eco/env/qual in Case and temp/temp2 becoming screenPoint/uiPoint in RemplissageManager. Keeping the cast into a local is better than repeating "((HumidZone)cs)" everywhere, because that repetition would make the code worse.

This is a pure rename inside one block, so there are no new edge cases. The cast, the comparisons against EtatList indices 0 to 5, and the color assignments all stay the same, including leaving the color untouched when MyEtat matches none of those entries. I need to rename every use, including both lines of the split condition, so that no stale reference breaks compilation. The name is local to this branch, so nothing outside it needs to change. If there were a test, it would check that for each EtatList value the label text and color match what they were before, and that the stocked label still reads "current/max".